Page navigation in the main window reaches each page by its position in the page list, such as 0 for login, 1 for content creation, 3 for my page, 4 for notice, 5 for register and 6 for password search. Those numbers only hold because of the order the constructor adds pages, and comments across several view models warn about it. Reordering the list, or adding a page in the middle, would quietly send a tab or the login flow to the wrong page. Navigation should name the page it wants, so that the list order no longer matters.

Right now MainWindowViewModel builds its pages into pageViewModels in a fixed order. NoticeCommand, MyPageCommand, LogOutCommand and CreateContentTabCommand each pass TabChangeView a hard-coded index, and the constructor sets currentPageViewModel to pageViewModels[0]. OnlineLoginViewModel does the same for sign-up (5), password search (6) and post-login content creation (1). One more view model calls TabChangeView("logOut", pageViewModels[0]) when Module_Main.IsLogin is set. All but the last of these rely on comments that explain the Add order. That contract is fragile, and nothing breaks loudly if it drifts.

The fix is to point at the page objects directly. I'll use onlineLoginViewModel, onlineCreatContentViewModel, onlineMyPageViewModel, noticeViewModel, registerViewModel and pwdSearchViewModel as accessible members of MainWindowViewModel. The other view models already reach through their mainWindowViewModel reference, so they can read them the same way. I could look up pages by type in the list, but that still scans the collection and fails at runtime when a page is missing. Named references are simpler and the compiler checks them. The constructor still builds every page once, so each field has to hold the same instance that goes into pageViewModels. Otherwise the list and the fields would disagree about which object is current, and the tab-switching logic probably compares against currentPageViewModel. I should check that pageViewModels still has readers, such as view bindings, before deciding what to keep. The index comments in the constructor summary and in the OnlineLoginViewModel summary go away.

A test should pin down a few things. After construction, currentPageViewModel should be the login view model. Each command, including the ones reached from the login page, should land on the expected page instance. That should still hold if the order in which pages are added is shuffled.